The UI tests sign a child in through the login screen in two places, and the two copies have drifted apart. The one in the student home tests, which the shop tests also reach into, waits until the stack holds exactly the student home. The one in the push notification tests waits until the home is on top and the screen transition has finished. Tests that depend on the first can act while a transition is still running. Every test should sign in the same way and wait for the same settled state before going on.

Right now the student home tests have an internal static SignIn that waits for the settings screen and for the loading splash to go away. It then fills the UserName and Password fields on the LoginScreen it builds from the LoginWorkflow, publishes cmd://user/login, and waits for navStack.Count == 1 with StudentHomeScreen on top. The push tests have their own private copy. Its final wait drops the count check and adds !ScreenHUD.isInTransition instead. The shop and collection helpers call StudentHomeTests.SignIn, so one test class depends on another's internals. Neither wait covers both conditions. A test that leans on the home version can start tapping tiles or publishing navigation commands while the HUD is still mid-transition.

I'll move a single SignIn onto the Harness as an instance method. The tests already hold a Harness, so each call becomes h.SignIn(...). The method uses the harness's own RunUntil and Bus, and its final wait combines both checks: exactly one screen on the stack, StudentHomeScreen resolved on top, and no transition in progress. I'm not making it a shared static helper class, because the helper needs RunUntil and Bus, and both live on the harness. The harness file needs using directives for UnityEngine.UI, the Login, Settings and StudentHome namespaces, and Core.Network, which probably holds ScreenHUD or something close to it. That is worth a check.

Then I delete the local copies. In this file SignIn goes away and its callers change, including OpenMission. The push tests drop their private version, and the shop helpers stop reaching into StudentHomeTests. Existing tests are the real check. Home, profile, mission, push and shop tests should all still pass, and the flows that open a screen straight after signing in are the ones most likely to show whether the stricter wait settles things.